The old cupcake tests build their touch positions by converting world points to screen space with their own copy of the UI-camera call. The cook lab tests already have a helper for this. Both suites should share one conversion so they cannot drift apart.

In CookLabTests, OnScreen wraps UIManager.Instance.UICamera.WorldToScreenPoint and is private to that class. OldCupcakeTests.At builds a Touch by making the same camera call inline on a Vector3 of x, y and zero. The two are the same logic written twice. If the way tests map world points to screen points ever changes, for example to a different camera or some offset, one suite would keep the old behaviour and quietly feed wrong touch positions.

I'll make OnScreen internal, not public. That lets the other test class in the same assembly reach it without exposing it any wider. At will then call CookLabTests.OnScreen. OnScreen returns a Vector2, and the Touch constructor already takes the converted value as its position, so nothing else needs to change. Behaviour stays the same, so the existing tests in both classes are the check. They should still pass with identical touch coordinates.